In Rosa's per-frame update, the code that sets the object's y scale is hard to read. Each of the two branches (tempo above 2 and tempo below 2) uses a chain of numbered temporaries, a nullable cast and a fallback default just to write one component of localScale. The code should read as plain Unity idiom and behave exactly the same.

Today each branch computes 40 + tempo*50 or 40 + tempo*43 into a var and copies transform.localScale into a Vector3 temporary. It assigns the value to y through an extra float with an `as float? ?? 0f` cast, then writes back with `as UnityEngine.Vector3? ?? new UnityEngine.Vector3()`. Neither fallback can ever trigger. The expression is already a float, or at least an implicitly convertible numeric, and the copied Vector3 is a non-null struct. The casts only hide the one thing that matters: Vector3 is a struct, so you copy localScale, edit y, and assign it back. I'll replace that with a single local, novaEscala, which I set and write back. It matches the novaPosicao pattern going into Preto at the same time.

The behaviour has to stay the same. The thresholds stay as strict comparisons, tempo > 2 and tempo < 2, so at exactly 2 neither branch runs, as the existing comment says. The vfrente assignments of 280 and 170 times deltaTime stay as they are. I can reuse the name novaEscala in both blocks because each sits in its own if scope. A check should pin the y scale at 40 + tempo*43 below 2 and 40 + tempo*50 above 2, with x and z unchanged.